The BLL code that fills the TrafficSystem invoice does not compile. In the switch over factura.Tipo, the bare name InvoiceType does not resolve to the TrafficSystem service's invoice-type enumeration, so the project fails to build. The mapping from each Tipo code ('C', 'S', 'D', 'N', 'P', 'R', 'V', 'W') to its invoice type should compile against that enumeration and keep the same values. This matters because nothing else in the assembly builds or ships until it does.

Right now the switch on factura.Tipo assigns invoiceTrafficSystem.InvoiceType from a bare InvoiceType: Ingreso for 'C', Servicio for 'S', Flete for 'D', and so on through Vastago for 'W'. 'O' breaks out without assigning anything. The invoice objects now type that property as the enum in SupplyTrack.Objects.WSV2.TrafficSystemWS instead of a string. Inside SupplyTrack.BLL, though, the bare name probably does not resolve to that enum. It is either missing from the usings or clashes with the InvoiceType property name, and the compiler rejects it either way.

I will qualify each assignment as Objects.WSV2.TrafficSystemWS.InvoiceType.X rather than add a using at the top of the file. A using would pull every TrafficSystemWS type into scope, including Currency, User and Incoterm, and those names could collide with the project's own catalog types. Qualifying just these lines keeps the fix local. The other FacturaBLL switch, the one that fills invoice with Commercial, Selling, Maquila and the rest, has the same problem and gets the same treatment. That means the enumeration must hold both sets of members so both switches compile.

Case 'O' and any unlisted code still leave InvoiceType at its default, which for an enum is its first member rather than null. I should check whether callers expect that. A test should build an invoice for each Tipo code and assert the exact enum member it gets. It should also record what 'O' produces, so that the mapping stays identical to the string-based behaviour it replaces.